The Optima system tests are hard to follow. The class comment opens with a "J6 to J8" tag that means nothing to a reader. The `Select` helper's `width` parameter reads like a panel width in inches or feet, but it is really a position among the radio buttons in the widths group box. The test code should say plainly what it does, so future readers don't misuse the helper.

`Select` builds caps and widths group boxes. It asserts that the defaults are "Top" and a width starting with 8'0", then checks the cap whose text starts with `top`. It then indexes `widths.Controls[width]` and checks that radio button before calling `SetOptimaBlockAvailable`. The name `width` suggests a physical dimension, but the value is only an index into the control collection. A caller could pass a measurement and get the wrong button, or an out-of-range error. I'll rename it to `widthIndex`, which matches how it is used. I considered taking the width label text instead and matching it, the way caps are matched by prefix. That would change every call site and the behaviour, which is more than a naming fix. The class comment's "J6 to J8" prefix has no clear meaning here, so I'll drop it and start with "The Optima system".

Behaviour stays the same, so the existing tests should pass untouched. Callers pass the argument by position, probably, but I should check for any named argument `width:` in this file. In another test I'm also renaming a lambda's local `wall` to `gravitySection`, for the same reason.